When the Main scene boots, it has no GOG achievement bridge and no debug controller. Achievement unlock, check and reset cannot go through Galaxy, and the debug and achievement panels are unreachable. Main should come up with both in place, so achievement behaviour can be driven and tested end to end.

The Main scene setup today creates the data managers (item, building, player), the game state controllers, the camera root and the pooled assets. Then it fills placeholders under the camera root and states, and calls GameData.Fill. No GogExtend object exists, so anything reaching for GogExtend.Instance after booting Main finds nothing. Nothing builds a DebugController with its canvas and its per-achievement Text children either. The Galaxy round-trip test boots Main, steps once, and calls UnlockAchievementGog, CheckUnlockAchievementGog and ResetAchievement on that instance, so it needs GogExtend to exist.

I add GogExtend next to the other managers with Make.Add on its own named object, matching the pattern already used there. I put the debug construction in a separate DebugPanel.Build helper rather than inlining it. It nests the panel objects under one root, adds a Text per AchievementEnum value, and fills its own placeholders against the canvas, which would bloat this method. I call it before the general placeholder pass. The test should pin that unlock reaches Galaxy, that a check mirrors Galaxy state back into UnlockedAchievements, and that a reset clears it.